The skill bar and quick-use tests build their own loose slot widgets and then set cooldowns or indices by hand. They never touch the HUD that a player actually sees in a map. As a result, nothing shows that the five skill buttons and two quick-use buttons each read their own shortcut, or that pressing a skill button really casts the skill. These tests should use the real HUD in a real map and check four things: each button's slot, a cast reaching the server on a press, the cooldown counting down, and a lock on slots the role doesn't have.

Today the two tests put their slots in place with Place<UIPlayerSkillSlot> and Place<UISkillSlot>, set up a bare hero with HeroTests.MakeHero, and set SkillIndex = 3 by hand on the "locked" slot. The skill test never presses anything. It calls hero.SkillNewCD(1001) directly and checks the countdown, so the path from a button press to a cast is never exercised. The quick-use test at least clicks, but it uses shortcut 0 on a slot that defaults to that index. Neither test would catch a HUD whose buttons all pointed at the same shortcut.

Pointing them at the built HUD shows why that matters. The scene generator lists GameUIHUD.m_SkillBtns*5 with UIPlayerSkillSlot and m_QuickDrug*2 with UISkillSlot, but sets no index on them. Every button probably ends up reading shortcut 0. I'll have the generator give each button its position, with SkillIndex=# and shortCutIndex=#. The tests then use the second button (index 1) and check that the first stays empty. That is what proves each button reads its own slot and not the default.

A press also needs the hero's body to be able to play the skill. JoinBody only wires m_Attacks[0] to skill 1001 on the attack clip, state 1. I'll give the controller an m_Skills array covering 1001, 1002, 1003, 1004 and 2001, each on that same clip. That way any skill the skill table lets onto a button has an animation whose end the controller hears. The alternative is special-casing the one skill the test uses, but that would leave the next skill test broken in the same way.

The new tests need a different setup, so they go in their own HostTest class, HeroSkillBarTests. Each test enters the main city and then map 201 so that GameUIHUD.Instance and Hero.MyHero are real. Skill cooldowns and the action cooldowns outlive a test, so Dispose clears Hero.MyHero's skill CDs, nulls Hero.mInstance and calls ActionManager.Instance.CleanCD before the base dispose. Without that, one test's Slash cooldown could leak into the next test.

The skill test sets MP to 100 and puts 100101 on shortcut 1. It then answers operation 231 with a skill list holding 100101, the way the server does, and waits for button 1's icon to turn on. After that it checks five things. The sprite is skillc_slash. Button 0 has no icon. Button 4, past the role's four slots, shows its lock. The controller's private m_SlotSkill starts with 0 and 1001, read by reflection rather than adding public API just for a test. The disable overlay is off. Then it sends OnPress, waits for an operation-177 send whose parameter 244 is 8, checks that its parameter-4 hashtable maps key 8 to 1001, runs five frames and expects "1s", since Slash cools 2 s. It finishes by dropping MP to 5, below Slash's cost of 10, and expects the overlay on. The order matters: the low-MP check comes after the cast so that it doesn't block the press.

The quick-use test puts 120 potions in the bag under uid 91 and binds item 2001 to quick-use shortcut 1. It expects button 1 to show "99" with its background on and button 0's background off. A click should send operation 180 with USE_ITEM and uid 91, and the cooldown should read "4s" after five frames. Once the stack is picked up, shortcut 1 should read 0 and the background should be off.